Two fixes are needed around saving state and closing views. First, the list of dynamic controls is recorded before the applet runs its own save-state step, so it is written earlier than the rest of the applet's state. It should be recorded afterwards, alongside the other non-modal bookkeeping. Second, closing a modal view always closes the browser window, even when the caller passed closeWindow as false. Closing should honour that argument in both cases. Grids and labels or search fields should also keep resolving a bind such as "ViewAccount.Refunds" by the same rules.

Today the save path runs each contained control's RunSaveState, calls BindFromComponents, and then, outside a modal view, stores DynamicControls() under m_SVDynamic before Applet.RunSaveState(). A second `if (!IsModalView)` block follows to keep values and move pending commands. I want the dynamic-controls save inside that second block, after Applet.RunSaveState(). The reason is probably that the applet's own save step can rewrite or reset state values, so anything written before it is at risk. Folding it into the existing block also drops a duplicated modal check. The modal-view behaviour stays the same: nothing is stored there either way. What to check is whether the dynamic controls rebuild correctly on the next postback after a non-modal save.

While I'm in this file, the grid-binding loop and the value-field loop each split the bind on '.', look up the component in Applet.CompList, and call PropertyPath.Get. I'll pull that into one private helper. It returns the component itself for a bare name, the property value for a dotted path, and null when the component is missing. The grid loop keeps accepting bare names. The field loop keeps calling the helper only for dotted binds, so a bare name still leaves a field untouched. A test should cover a bare grid bind, a dotted grid bind, a missing component, and a dotted label bind that formats a decimal as currency.

In CloseModalView, CmdCloseWindow is currently added unconditionally in the modal branch and only when closeWindow is set otherwise. I'll move the `if (closeWindow)` check ahead of the modal branch and remove the unconditional add. A test should show that a modal close with closeWindow false queues no close-window command, while true queues exactly one in either path.